Widgets that get an OrientationOffsets component only move when an orientation change fires. The setup helper has to place them by hand for the current screen shape. Any other user of the component starts in the wrong place until the device rotates. A widget should take its correct landscape or portrait position as soon as it wakes.

Right now Offsets in the example builder adds an OrientationOffsets component, sets m_landscape and m_portrait, and then works out the current orientation itself. It compares Screen.width against Screen.height and writes localPosition directly, keeping z. This exists because OrientationOffsets only subscribes to GameEventManager.OrientationChange in Awake and never applies anything at startup. The real gap is in the component, so I'd rather fix it there than keep patching each caller. Awake will call a public ApplyOffsets, which runs OrientationChange using the same width-greater-than-height test. I'll move the existing "Apply Offsets" context menu onto ApplyOffsets so it still works from the inspector.

The catch is timing. Awake runs inside AddComponent when the object is active, which is before Offsets has set the two places. So the object must still be asleep when Offsets is called, and I'll say so in the comment. Callers need checking to confirm they build these widgets inactive. A test should pin the search board's localPosition right after entering the word search, before any rotation happens.